The example that publishes the monthly orders data file and query file is meant to print the zip archives created by this run, then open both documents again from the store. Today it finds "this run's" zips by counting the zip library beforehand, which shows the wrong archives, or none, whenever the library changes in other ways or lists items in a different order. It also skips the reopening step entirely for on-premise installations. The example should reliably show only the archives from the current run and demonstrate reopening on every authentication type.

Right now the example calls a small `Count` helper on the CENTRALZipFiles library before it publishes anything. After the data file and query wizards publish, it lists the library again and calls `Skip(zips)`, assuming the new archives are the items at the end of the list. For each of them it prints the entry names, decoding them from base64, and for the entry named XML.XML it prints the tables read from that stream.

That assumption is fragile. `Skip` by count only works if the list comes back in creation order and nothing else adds or removes items in between. If another publish happens at the same time, the example picks up archives that belong to someone else. If the server removes or processes zips, the count shifts and this run's archives are skipped. Nothing in the code guarantees the ordering of `ItemList`.

Instead of a count I plan to capture a moment in time. I take `DateTime.Now.Ticks` before publishing, then keep only the zip names whose file name without extension, parsed as a long, is greater than that start value. This probably relies on the zips being named by their creation tick, and I need to check that against the code that writes them. It also assumes the name comes from the same machine's clock. If the server names them with its own clock, skew could hide or include archives. Two weaknesses remain. A file in that library whose name is not a number makes `long.Parse` throw. A name exactly equal to `start` is excluded, because the comparison is strict. Since I compute the name once in the query, the loop body just joins it onto the site URL, and the `Count` helper goes away because nothing else here uses it.

The second part is the reopening of the data file and the query file, which currently sits behind `AuthenticationType != Constants.Authtype.OnPremise`. On premise the documents should also be openable once the server has unpacked the zip, so I am removing the condition and adding a comment to that effect. This matters for timing: if unpacking on premise is asynchronous, `Open` could run before the document exists, and that still needs a look. I am also dropping the listing of QueryTemplates, QueryInputFiles and SupportingFiles. It printed whole libraries rather than this run's output, and it is probably not worth carrying now that the block runs everywhere.

The printout of each opened document stays as it was: the data stream text, version, the wizard's version and supporting documents for the data file, and the title, template path, input files path and usage level for the query file.

A test should pin down several cases. Archives that already exist before the run are not printed. An archive named with a tick after the start is printed. Ordering of `ItemList` does not affect which archives appear. The reopen output also appears when the authentication type is on premise. It would also be worth a case with a non-numeric file name in the library, so the parse failure is at least visible.